The PostgreSQL protocol class does more than it needs to. After authentication it wipes the stored password, even when later steps may still want it. ExecuteQuery takes two different paths depending on IsExtendedProtocol, although its job is simply to run the result as a Query and read the whole reply. MD5 authentication also carries its own hex-string helper. I want one straightforward ExecuteQuery path, the password left as it is after connecting, and the hex formatting done by the framework, with authentication output unchanged.

Right now the connect routine clears this.password in a finally block, so the value is gone whether the handshake succeeds or fails. Anything that runs afterwards and reads the field probably sees null, so I drop that finally. The catch that closes the stream and rethrows stays as it is. ExecuteQuery sets Stage8 and then branches. With IsExtendedProtocol it calls SendExecute and Sync(true). Otherwise it calls Describe(result), which its comment describes as reading every row. I am collapsing this so ExecuteQuery always calls SendExecute followed by Sync(true), and the summary becomes "runs the result as a simple Query and reads the whole reply." I still need to check that SendExecute behaves correctly when the extended protocol is off, and that callers relying on Describe for the non-extended case get the same rows.

For MD5 authentication, the private ToHex helper builds lowercase hex with "x2" through a StringBuilder. Convert.ToHexStringLower produces the same lowercase output, so I can delete the helper. The "md5" prefix plus lowercase digest, which the server compares, comes out the same. The catch is that Convert.ToHexStringLower needs a recent runtime, so the target framework needs a look. Other usings in this file, such as StringBuilder's namespace, may become unused and should be checked.

Tests should compare the MD5 message bytes against a known password, user and salt, including the length prefix and the trailing zero byte. They should check that the password is still set after a successful connect. They should also run ExecuteQuery with and without the extended protocol and confirm that all rows are read.